In the Insert command code, the variable names in the duplicate-key handling are misleading. A list of row positions is called `num`, and a loop over those positions also uses `num`. They should read as what they are, indices into `Values`, so the code is easier to follow and maintain.

The code keeps a `Keys` map from each field key to a list of positions in `Values`. When a field is added, its view model is appended, and its index is recorded under its key through `TryGetValue`. The out variable is named `num`, even though it holds a `List<int>` of indices, not a single number. Elsewhere, a loop over `key.Value` copies the first entry's value into every repeated slot of `panel.Values`, and its loop variable is also `num`. The same name means a list in one place and a single index in another, which invites misreading.

I am only renaming. The list becomes `indices` and the loop variable becomes `index`. Behaviour stays the same. In the add method, `index` is already declared as `Values.Count - 1`, so the list cannot take that name, and `indices` fits. In the loop, `index` is free. No test change is needed beyond confirming the code still compiles and that duplicate keys still share the first value.